The camera can be panned past the edges of the level. If you hold an arrow key at high speed, it scrolls far beyond the level's bounds and shows empty space. Whatever the input or speed, the camera should stop at the level's configured limits.

Today `CameraControl.checkPos` has an empty body, so nothing limits where movement leaves the camera. The class already holds bound fields such as `xMin1`, and it reads them through `getFloat`. My fix is to clamp the position inside `checkPos`: x is clamped between `getFloat(0)` and `getFloat(1)`, y between `getFloat(2)` and `getFloat(3)`, and z stays as it is. Clamping in the existing hook is better than adding checks in each input path (keys, touches). Those paths probably already route through `checkPos`, but I should confirm that both call it after moving.

For the test, I extend the camera tween loader test. After the touch moves, I clear the touches, set a speed of 100 with `setSpeed`, hold RightArrow for one frame, and expect x to stop at 47.7 with y and z unchanged. I also check that after `StopMove`, LeftArrow leaves the camera at that clamped spot and no exception occurs.